We want tests for the kitchen: cat food, pot, stove, pan, oven and plates. Today the setup of the game stage these tests need (boot scene, intro removed, Playing state, building scene objects) exists only inside the framework tests. Every new test class would have to copy it.

Right now the FrameworkTests constructor builds the boot scene, destroys the calviLioIntro, builds GameScene.Stage, sets GameState.Playing and steps the engine once. A private static Scene helper builds objects inside Engine.Build and then steps so they start. Kitchen tests need exactly this stage. Copying it into a second class would let the two drift apart. So I'm moving both pieces into an abstract StageTest that derives from GameTest, with a protected constructor and a protected static Scene. FrameworkTests will then derive from StageTest, and its Item helper keeps calling Scene unchanged.

GameTest's Dispose still calls Engine.Reset, so teardown stays the same. The base file needs an alias for Object that points to UnityEngine.Object, because it imports both System and UnityEngine. The existing framework tests should pass without any change. The new kitchen tests should pin down that subclasses really start on a stage in the Playing state.